The MD5 pin-hash computation for test security tokens is copied into more than one test class: the shared base Token() and the Dallanor tests' own token builder. Test code that builds pin-hashed tokens should compute the hash in one shared place, so seeds and pins can vary without duplicated hashing logic.

Right now FormTest.Token() hashes "YOUR_SOURCE_KEY" plus seed "42" plus pin "1234" with MD5 over UTF-8 bytes, then turns the bytes into lowercase hex inline. DallanorTests.DallanorToken repeats the same steps with seed "7" and a caller-supplied pin, and it imports System.Security.Cryptography and System.Text only for that. The two copies can drift apart. I'll pull the hashing into a protected shared helper on FormTest that takes seed and pin. Keeping it on the base class rather than in a separate utility module means subclasses call it without qualification. The source key stays fixed inside the helper, since every caller uses the same placeholder.

Token() calls the helper with "42" and "1234". DallanorToken uses it with "7" and its pin, and drops the now-unused imports, assuming DallanorTests inherits FormTest, which probably holds since it calls the helper unqualified. Other test classes should get a quick check for further inline copies. Behaviour should not change. A test could pin the helper's output for a known seed and pin against a fixed hex string.